The shared helper code no longer builds. Calls into the logging service have no client to go through, and `HtmlDocument` is ambiguous between HtmlAgilityPack and another imported namespace. The library should compile again, log through the endpoint configured by the host application, and still load in hosts, such as a test runner, that have no logging configuration.

Code in this static class already calls into a logging client, but nothing in the class supplies one. The generated `LogSilverlightEnabledClient` also needs a parameterless constructor so that it can read its endpoint from the host's configuration. Separately, one of the imported namespaces probably also defines an `HtmlDocument`. A using alias to `HtmlAgilityPack.HtmlDocument` settles that without touching every call site.

I could give the client a static field initializer, but then a missing or broken endpoint configuration would throw while the whole class initializes. Every unrelated helper would fail with it, including the encryption routines the new test project exercises. So I create the client lazily in a private static property, on first use. The check is not locked, so two threads racing on first use could each build a client. A test should show that a helper such as the Rijndael encrypt and decrypt round trip works in a host with no logging endpoint configured.